In perpendicular joins where left/right is being set, the current member's end type comes out the wrong way round. When the next member's pitch counts as 90 for the given bottom/top side, the member gets a T-connection end instead of a right end, and otherwise the reverse. Ends should be assigned correctly.

When setLeftRightInPerpendicularJoins is set, the code asks MitterByParameters.IsAngle90 about next's real pitch, computed with _rotateBySlope and _bottomToTopDirection, for the _bottom side. It then negates the answer. So a pitch that is not 90 sets current.IsEndRight, and a 90 pitch falls to the T-connection branch. The comment above it even calls the test deliberately "inverted against the other method", which reads like a rationalisation of the bug. The pairing is backwards: a 90 pitch should give the right end.

The narrowest fix is to drop the negation and rewrite the comment to say plainly what each outcome means. I leave IsAngle90 and the pitch calculation alone, because the sibling method probably depends on them as they are. The else branch probably needs a look to confirm it still sets the T-connection end. A test should cover both outcomes, on both the bottom and the top side: a pitch IsAngle90 accepts gives IsEndRight true, and one it rejects gives the T-connection end.